The project does not compile. WLSharedApiServices and ListingManager are each split across several source files, but some parts lack the partial modifier and several parts declare the same members. I want each class to build as one type with a single declaration of each member, so the shared services and listing logic can be built and used again.

Right now this file declares WLSharedApiServices as a plain, non-partial class, while other files declare it partial. This file also declares db, localizer, lm, api, apiCredentials, IsDesktop and Customer, and another part declares db, localizer, lm, api and apiCredentials again, along with other fields. The compiler rejects both the missing partial modifier and the duplicate names. The two localizer declarations also disagree on type: one uses LocalizedMessages, the other WLWebApp.Resources.LocalizedMessages. The apiCredentials declarations use ApiCredentials and eBayApi.ApiCredentials, which may or may not be the same type. ListingManager has the same problem, and the static logger fields are probably duplicated as well.

I am making every part partial and removing the duplicated members from this part, not trying to reconcile two copies in place. Each member should live in one place, probably a single file that holds the state. I still need to confirm that the kept declarations use the right localizer and credentials types, and that IsDesktop (an init-only property) and Customer are still declared once, because callers set them. The constructors that assign these fields must still compile. The test that matters is a clean build, plus a check that a constructed service still has its dependencies and IsDesktop set.